The heading check crashes when a level-2 or level-3 heading paragraph is not list-numbered and has no text runs, for example an empty heading line. Accessing the first run fails, and the whole check aborts instead of reporting. Such paragraphs should still be judged by a sensible font so that documents with blank or run-less headings can be checked without errors.

In both heading branches, for firstPointStr2 and firstPointStr3, CheckTitle receives a font picked inline. If ListFormat.ListLevelNumber is above 0, it uses ListLabel.Font. Otherwise it uses Runs[0].Font. When the paragraph has no runs, Runs[0] throws, probably an index or null-reference error from the document library, and nothing upstream catches it. The comment says non-list headings are judged by their first run's font. That holds only when a first run exists.

When there are no runs, I will use ParagraphBreakFont. It is the formatting the paragraph mark carries, so it is the nearest thing to the heading's font in an empty paragraph. Skipping CheckTitle instead would quietly drop the check. I keep the guard inline as a nested conditional in both call sites rather than adding a helper, because the change is small and local. The list-label branch stays as it is.

A test should cover a non-list heading paragraph with zero runs at both levels. It should confirm there is no exception and that CheckTitle is reached with the paragraph-break font. Paragraphs that do have runs should give the same results as before.